Two local variable names in the ECAddin code make the code hard to read. In the generic assembly-loading routine, the variable holding the target interface's full name is called `_birthPlace`. In the B-Cart branch, the shipping-number-return form is held in a variable called `c`. Neither name says what the variable holds. I want clear, descriptive names here, with behaviour left exactly as it is, so the code is easier to maintain.

The loader stores `typeof(T).FullName` in `_birthPlace`, loads the assembly with `Assembly.LoadFrom(filepath)`, and scans `GetTypes()` for a public, non-abstract class for which `type.GetInterface(...)` with that name is non-null. The name `_birthPlace` does not match this use, and its underscore prefix reads like a field naming convention even though it is a local. I will rename it `interfaceName`, because it is only the interface's full name passed to `GetInterface`. The declaration and the single use in the filter condition both have to change.

In the B-Cart case, the `BCart.View.配送番号返却` form is built from `clsBCT配送番号返却`, the plugin objects, `xlWSA`, `row0` and `storecode`, and is then shown, all under the name `c`. I will call it `frm配送番号返却`, using a form prefix that matches the existing `clsBCT...` style. Both renames are purely local, so nothing else in the project should be affected. I still need a quick look to make sure neither new name clashes with another local in the same scope. No new test is needed; an existing load-and-show path only has to compile and run the same as before.